The consumer-protection chapter of the generated Word document can silently lose its sections. The renderer only recognises a significance answer when, lowercased, it reads exactly "keine wesentlichen auswirkungen" or "wesentliche auswirkungen". When the stored answer is the option text from the questionnaire resources and that wording differs, the health-and-safety, financial-position and business-relationship sections render nothing, and the chapter may not start at all. Any answer the user picks through one of the two options should produce its section. The Kinder/Jugend module has the same problem. Answers that already match the phrases must keep working.

Today each render method reads its significance question with getAnswerById, lowercases the result and compares it with two hard-coded German phrases. This happens in the chapter-level check that sets the wesentlich flag, and again in RenderGesundheitSicherheit, RenderFinanzielleAuswirkungen and RenderVerhaeltnis. The comment above the check says it plainly: an answer that matches neither phrase renders nothing for that section. So the renderer depends on the stored answer being one of those two strings, apart from capitalisation.

The questionnaire, though, probably stores whatever option text it shows, and that text comes from the resources under keys like Verhaeltnis_Wes_Option_1_Text. When that wording is not simply a case variant of the hard-coded phrase, a real, user-chosen answer falls through both branches and the section disappears without any warning. The gap is between what the model writes and what the renderer expects, not in the comparison logic.

I could rewrite every comparison to test against the resource strings directly. That would touch each branch in several methods and mix resource lookups into the rendering logic. Instead I add one small helper, getWesentlichkeitById, that fetches the answer through getAnswerById. If it equals the option 1 resource text, it returns "keine wesentlichen auswirkungen". If it equals option 2, it returns "wesentliche auswirkungen". Anything else comes back unchanged. The callers keep their existing ToLower and phrase comparisons, so an answer already stored as one of the canonical phrases, in any capitalisation, still matches. The change at each call site is just the method name. The resource key is built from the question ID plus "_Option_1_Text" or "_Option_2_Text", so all three significance questions share the same code.

On edge cases: the resource match is exact and case-sensitive, but that is fine because a non-matching answer falls back to the old lowercase comparison. If a key is missing, GetString returns null. An empty answer never equals null, so the helper passes the answer through unchanged and nothing changes for a missing question. ResourceManager resolves strings by the current UI culture, which probably has to match the culture the questionnaire used when it stored the answer. The explanation-text lookups such as Verhaeltnis_Txt stay on getAnswerById, because only the significance answers carry option texts.

The Kinder/Jugend renderer uses the same pattern for Schutz_Foerderung_Betreu_Wes, Versorgung_Wes and Zukunftssicherung_Wes, so it needs the same helper and its comment updated to name it. I also add a using alias for Position that points at the Konsumentenschutz model type. It probably keeps that name from becoming ambiguous alongside the OpenXml Wordprocessing namespace; that is worth a quick check when it compiles.

Tests for both modules should build a real model through the controller and set each significance question to its option text by writing the Answer on the EssentialCriterionSelectionQuestion. They should fill the position and finance details, round-trip the model through the data transformer and render it. They then need to assert that each section's heading and sentence appear for both options. They should also check that an answer stored as a canonical phrase still renders, and that an unrelated answer still renders nothing for its section.